Tidy up verbose delegate and boolean idioms in the weather client. Dispatcher calls wrap lambdas in explicit Action constructors, and other spots use redundant ternaries or negations where a plain value reads better. Behaviour must stay the same; the aim is readability and consistency.

In the view's messenger callback, the button-state update goes through this.Dispatcher.Invoke with the lambda wrapped in new Action(...), and the closing parenthesis trails onto its own line. The compiler can bind a parameterless lambda to Dispatcher.Invoke directly. It probably resolves to the Action overload, since the lambda returns nothing, so the call is still synchronous as the comment says. I drop the wrapper and close the call cleanly. The body, including the hourly bound checks against HourlyItems.Count - 1, stays untouched.

The same cleanup fits elsewhere. In the view model, the Application.Current.Dispatcher.Invoke wrapper goes, and so does new Action<string> on the CustomAction subscription, where a method group converts on its own. IsSelected = i == 0 replaces the ternary. In the utility, isCheck = true replaces the negation, since that branch only runs when isCheck is false. None of this changes behaviour. A quick check that the navigation buttons still enable and disable correctly is enough.